When a thrown rock or other grenade bounces off a rhino bike, its sideways kick should be random in strength and direction but never weak. It should land in a band on either side of zero, chosen evenly. Today the call that picks it depends on a four-argument RandomUtil.Rnd form whose meaning is unclear and that shouldn't be relied on.

In RhinoCollider, a deflected grenade gets an impulse whose z part comes from RandomUtil.Rnd with four bounds: -2.5, -1.5, 1.5, 2.5 for the Rock, and -4, -3, 3, 4 for the rest. The intent is a magnitude between the inner and outer bound with either sign. It is unclear from the call site whether that four-argument form does exactly that. RandomUtil is being reworked alongside, as GameDropItem's call loses its explicit <float>, so I'd rather state the intent where it is used. I'll flip a coin with Random.value < 0.5f and then call the two-argument range on the negative or positive band.

The x and y parts stay as they are: 3.5 and 2.5 on grenade.rigidbody for the Rock, and xForceToGrenade and yForceToGrenade on col.rigidbody otherwise. Other four-argument callers still need a check. A test should sample many deflections and confirm that both signs appear about equally and that |z| always stays inside its band.